Every setup page (welcome, uninstall, site settings, database settings) builds its big grey 14pt 微软雅黑 caption label with the same six or seven lines of setup code. These copies can drift apart. The captions should come from one shared place in the form base so they keep a single, consistent look.

In FrmWelcome the constructor builds lblInfo by hand. It creates a Label, sets AutoSize, the 微软雅黑 14F font, ControlDarkDark as the fore colour, location (40,160), the name and the welcome text. The uninstall form repeats this almost line for line. The two lblTip pages repeat it too, with FontStyle.Bold. Those have already drifted: neither lblTip sets a Name. FrmBase already has NewButton, so a matching protected static NewLabel(name, text, x, y, style) fits the pattern. Once it exists, the welcome caption becomes a single call with FontStyle.Regular, which gives the same font as the old two-argument Font constructor.

The other forms move to the helper at the same time. FrmBase's lblTitle also becomes private, so anything that still touches it from a subclass needs a look. A test should check that the welcome label keeps its text, (40,160) position, regular 14pt font and ControlDarkDark colour. It should also check that the lblTip labels now carry a Name.